The public static initializer on ThisAddIn is named setInitAppointment1. The trailing "1" suggests a numbered variant, but there is no other version, so callers and readers are left wondering which one to use. Its log message repeats the stray suffix. In the meeting-send path, a local holding the send result is called IsAdminSendSucceeded even though it holds a whole status object. I want clearer names without any change in behaviour.

Today setInitAppointment1 gets the Outlook explorer for the main window, sets up the appointment state, and logs "setInitAppointment1". It is called from the ribbon's schedule-meeting click handler, from the inspector flow before the current item is read, and from several tests that check selectedStartTime, ScheduleFor, onBeHalf and similar values. I'll rename it to setInitAppointment and change the log text to match. Every call site has to move at the same time or the build breaks. That includes the comment in ScheduleMeetingButton_Click that names the method. I'll keep the method static and public with the same signature, so nothing else about how it is called changes. I'm not adding a forwarding alias under the old name: every caller is in this project, and keeping the numbered name alive is the confusion I'm trying to remove.

In the REQUEST_SEND_STATUS branch, SendRequestByBtnActions returns a UserStatus. Its IsActionSucceeded and IsShouldContinue flags drive whether the meeting is marked sent or the TURL is deleted locally. Calling that value IsAdminSendSucceeded reads like a bool and hides the second flag, so I'll call it updateStatus. The logic stays the same. The existing tests should keep passing as they are once they call the new name.